The PDF download methods ignore the path the caller passes and always write to a hard-coded Windows file, C:\temp\PrintPdf\filename.pdf. That breaks on other machines and on Mono. The PDF should be written to the path the caller gives. The example should pass and report a real file path.

The download code in GenerateLandenexPDF_AXAsync and GeneratePDF_OLD takes an sPdfGeneratePath argument but writes to the fixed FilePath @"C:\temp\PrintPdf\filename.pdf". The argument is effectively dead. The example passes sWorkPath, a folder, and that never mattered before. Once FilePath becomes sPdfGeneratePath, the argument is treated as a full file path. So the example has to pass Path.Combine(sWorkPath, "invoice.pdf") rather than the bare folder, or the write would target the directory itself. I also print that combined path next to sResult so the user can see where the PDF went.

The folder must already exist, and an existing file there is overwritten. The comments in the download code need to say that. The tests should drop the C:\temp constant and use a temp-folder file. They should pass that same path to the methods and check that the written file starts with "%PDF" and contains the reference. The not-found cases should keep their current result and message.